Component labels land in the wrong place on the site plan. A label that should sit at the centre of a component's mate points sits at the middle of the component's whole shape instead. Outside labels are always centred below (or above) the component, so the label for the furthest roof, the component marked "RIGHT", ends up crowded by its neighbours. Labels should centre on the mate points when a component has any and fall back to the component's middle otherwise. The "RIGHT" component's label should sit beside it on the right. Developers also need a way to see the outline bounds the outside placement works from.

Today `PositionTextToMateCenter` ignores mate points altogether. It takes `GetComponentCenter(component)` and centres the text box on that point, so the behaviour doesn't match the method's name. `PositionTextOutsideComponent` reads `GetComponentBounds`, returns early when the bounds are empty, and otherwise centres the label horizontally and puts it above or below depending on `placeAbove`. Nothing in it treats the "RIGHT" component, the furthest roof, differently.

For the mate centre, I map each of `component.MatePoints` through `GetRelativeMatePoint(SitePlan2D, component, mp.Point)` and average the X and Y values. A result of (-1, -1) looks like the helper's "couldn't resolve" value, so I drop those points instead of letting them pull the average toward the origin. If nothing usable is left, I fall back to `GetComponentCenter`, which keeps components without mate points working as they do now. For the outside placement, I check `ExportDescription == "RIGHT"`. In that case the label goes at `bounds.Right`, centred vertically; every other component keeps the centred-below position. The above option has no remaining use, so I turn that boolean into `showBounds`. When it is set, I take the "OUTLINE" path's descendant bounds and draw them as a rectangle on the component's canvas as a development aid. Every caller that passes `placeAbove` now means something different and needs to be checked.

Edge cases that still need a look: whether `GetBoundingPathFromComponent2D` can return null for components without an "OUTLINE" part, and whether repeated calls with `showBounds` pile up rectangles on the canvas. A test should check four things. The label is centred on the mean of the valid mate points. It falls back to the component centre when every mate point resolves to (-1, -1) or there are none. The "RIGHT" component's label starts at the right edge and is vertically centred. Other components still get the label centred below.